The guild screens past membership have no end-to-end coverage. The guild dungeon's floor browsing and its level gate, the manor holder's one-time reward, the manor rank and team-score views, and joining, leaving and creating a manor battle team are all untested. A regression in any of them would slip through unnoticed. I want scenario tests, driven through the real UI against the fake game server, for three things. First, dungeon floors show their first clear and rewards, with higher floors locked for a low-level guild. Second, a manor holder claims the reward exactly once. Third, team flow works while a guild fight is running.

The existing tests in this class drive a GameSession end to end. They click paths under Hud, Scene and Dialogs, wait, dump a subtree as text, and assert both on that text and on the fake server's Player JSON. The last guild test checks that leaving resets sociatyId to 0. Nothing yet goes into the society view's dungeon (DupBtn) or manor (ManorBtn) branches. I am adding three facts in the same style, not unit tests on view classes, because the risk sits in the wiring: button paths, server replies and the text the player actually sees.

For the dungeon, I reuse leadAGuild to get a fresh guild and open SocietySence. The first floor should read 第1层, name its first clearer (Grey Fang in the fake data) and show a ×100 reward, with BattleBtn enabled. The assertion includes the trailing newline so a "(disabled)" suffix cannot sneak past. RightBtn moves to 第2层 with ×200. Its BattleBtn must be disabled because floor 2 needs a level 2 guild. Pinning that gate is the point of the test.

For the manor holder reward, I set the user to level 30 in guild 1, "Iron Wolves", directly on the server JSON rather than going through creation. The list item's HoldText should carry the coloured holder name. The detail dialog should show the holder, the hold date 2026-12-01, and a rank row "Lv.1 [Silver Moon]". Its DetailBtn opens ManorScoreDlg, whose leader line is coloured LV12 Grey Fang. These strings come from the fake server's seeded manor data, which I still need to check matches exactly. The reward claim is the important part. One UseBtn click should pop GetItemDialog with ×100, add exactly 100 gold, and record manor 1 once in claimed.manor. A second attempt must show the "already received" top message and leave gold unchanged. That double-claim edge case is exactly what a refactor could break.

The third fact covers the same UseBtn when a guild fight is running. I put a gulidFight window into init with startTime 0 and endTime 2000000000, so "now" falls inside it. In that case the button should lead to the manor's team list rather than a reward. A seeded team led by Grey Fang appears in TeamGrid. Clicking it joins the team. MyTeamGO then lists both names, and the server's member array becomes 20001 then 10001. StartBattleBtn must be absent, since only the leader can start. Leaving the team brings back CreateTeamBtn. Creating a team through AbattoirTeamCreateDialog with power 1000 makes the player leader, with StartBattleBtn present and SociatyInfoText "[Iron Wolves]会长". The server's teamInfo should record fightVal 1000 and teamLeader 10001. The create dialog appears to be shared with the abattoir, so this also guards that reuse.

Beyond the test class, the fake server probably needs the dungeon floors, the manor list and its rank and score data, the claimed set, and handlers for join, exit and create. I still need to look at whether all of these already exist. If any are missing, the fake server has to change with the tests, or the tests will fail for the wrong reason. The hard-coded ids 10001 and 20001 assume the player and Grey Fang keep those ids in the seed data.

What the tests must pin down is the visible text and state at each step. That covers the level gate on floor 2 and exactly-once reward delivery. It also covers the leader-only start button, and that the server state agrees with the UI after the join and the create.